The slider control misbehaves at the ends of its range. In horizontal mode, the per-unit spacing is worked out from the control's height instead of its width. Dragging or clicking past either end gives a wrong value rather than snapping to the minimum or maximum. Reversed sliders also snap to the wrong end, and a range that includes negative values can be confused with "out of range". Past the start or end of the bar, the slider should snap to the correct limit for either orientation and direction, and values in between should be mapped across the real bar length.

Today the bar length used for `gab`, the pixels per unit, always comes from `this.Size.Height` and `mover.Size.Height`, whatever the orientation. For a horizontal slider, the wrong dimension sets the spacing between values. Positions then drift away from the mover, and the far end of the range does not line up with the bar's end. The fix is to pick width or height by `bVertical`, for both the control and the mover's half-size. The margins stay `margin_top` and `margin_bottom`, because `CalcValue` already uses them along X in horizontal mode.

The end-of-range handling in `CalcValue` is inconsistent with its callers. The three callers treat -1 as "clamp to min_value" and -2 as "clamp to max_value". The vertical branch returns `(int)MaxValue` below the bar, which never equals -2. So it falls through as an ordinary value, which happens to work only if nothing else inspects it. Above the bar it returns -1. The horizontal branch returns `val` at both ends, whatever `val` was initialised to, probably -1 given the old comment. So both ends clamp to the minimum. None of this looks at `bReverse`, so a reversed slider snaps to the wrong end. Also, -1 and -2 are real values whenever the range reaches below zero, so a legitimate value can be read as out of range.

I'll use `int.MinValue` and `int.MaxValue` as the "below start" and "past end" markers. The rounded value of any sensible slider range can't reach those. I considered returning the clamped `min_value` or `max_value` directly and dropping the markers. But two of the callers do more than assign a value at the limits: they clear `bMouseDown` and set the mover location explicitly. Keeping distinct markers keeps that behaviour intact. Each out-of-range test then returns the marker for the logical end it reaches, swapped when `bReverse` is set, so the callers need no knowledge of direction.

All three callers must switch from -1 and -2 to the new markers at the same time, or the clamp branches become dead. The doc comment on `CalcValue` also has to describe the new contract. I'm not changing the in-range formulas. One thing still needs a look: the vertical bottom check compares against `this.Size.Height - margin_bottom` with the mover's half-height. The horizontal right check mirrors it with width, and that looks consistent with the new bar length.

Tests should cover these cases. A horizontal slider wider than it is tall gives the maximum at the far right. For both orientations, with and without `bReverse`, a point before the start or past the end snaps to the right limit. A range with negative values, such as -5 to 5, can select -1 and -2 without snapping. A point just inside each margin still rounds to the nearest value, not to a limit.